The exporters identify their output kind with bare numbers: 1 for plain text, 2 for single-page HTML, 4 for multi-page HTML and 8 for PHP. These numbers are scattered across the text, HTML and PHP exporters, the shared HTML helper and the calls into the metadata builders. Nobody can tell from a call like `new HTMLCommon(4)` which export is meant, and a typo would silently pick up another format's settings. I want every export kind referred to by a readable name from one central place. Generated output and the settings each exporter reads must not change.

Right now the shared HTML helper switches on its export type using literal case labels. 2 maps to the "export|htmlMono|…" settings, 4 to "export|htmlMulti|…" and 8 to "export|php|…", and anything else falls back to 0 or false. The same literals appear again in the check that decides whether to write the catalogue header, `4==exportType`. They also appear wherever an exporter creates its HTMLCommon and in its calls to Meta.BuildHeader, BuildMetaDataString, BuildMetaMetaDataString, BuildTrimmedMetaDataString and BuildPaddedHeader. The text exporter passes 1. The meaning of each number only shows up by cross-reading the settings keys.

I'll give ExportManager named constants, TYPE_TEXT, TYPE_HTMLMONO, TYPE_HTMLMULTI and TYPE_PHP, and use them everywhere the literals appear. The constants need to be real compile-time consts, not static readonly fields, because C# case labels require constants. That rules out readonly fields, and an enum would force casts at every call into Meta, which takes an int. Keeping int consts leaves every signature untouched.

The values must stay exactly 1, 2, 4 and 8. They look like bit flags, so Meta probably masks them against per-field visibility settings, and renumbering them would quietly change which columns each format shows. That still needs a look inside Meta before I'm sure. The default branches in the helper's switches must keep returning 0 or false for unknown types. The header condition must stay logically the same: write the header when tracks aren't exported or when the type is multi-page HTML.

Beyond this helper, the exporter constructors and every Meta call in the text, single-page HTML, multi-page HTML and PHP exporters have to switch over. I should also search the rest of the project, including ExportManager itself and any UI that picks a format, for remaining 1/2/4/8 literals used as export types. A test should pin down that each constant keeps its numeric value. It should also check that the helper returns the right per-format picture size, format and index-mark settings, and that each exporter produces byte-identical output before and after.